With the "at end of matched string" type-ahead display, a suggestion whose matched text contains a space is cut at the first space inside the match. Part of what the user typed disappears from the suggestion. The shown text should end at the end of the word where the match finishes.

In the `atendofmatchedstring` branch, the code looks for the first whitespace starting at `columnIndex + 1`, one character past the match start. That works for a single-word prefix. When `prefixText` spans words, such as "senior dev" against "Senior Developer", the first whitespace is the one inside the match. The cut then lands at 6 and the suggestion becomes "Senior...".

I want to start the whitespace search at the end of the match instead. To find it, I run a case-insensitive `IndexOf` of `prefixText` from `columnIndex` and add the prefix length. I use `Math.Max(columnIndex, 0)` in case the index is negative. If the prefix isn't found there, I keep the old `columnIndex + 1` start so nothing else changes.

When the match ends at the end of the string, `IsMatch` at that position simply finds nothing, and the existing else branch applies. The same logic is duplicated in the other suggestion formatters, so each copy needs the same update.

Tests should cover three cases:
- A multi-word prefix, where the suggestion ends after the last matched word.
- A single-word prefix, which should behave as before.
- A prefix not found from the index, which falls back to the old behaviour.